When a loaded scene holds more than one scene-transfer door, saving the game can leave the wrong scene recorded as the last one loaded. Every door writes its value into the save, so a door the player never used can overwrite or blank out the destination of the one that was used. The save should record the scene the player actually travelled to, however many doors the scene contains. The test suite should cover a scene with several doors.

Today `SceneTransferObj.SaveData` always assigns `currentScene` to `data.lastSceneLoaded`. Every door in a scene takes part in saving, and `currentScene` is probably only set on the door the player interacts with. So any other door writes null or a stale value, and whichever door saves last wins. The fix belongs in `SaveData`: a door whose `currentScene` is null leaves the saved scene alone. I prefer this to tracking the active door in some shared place, because each door already knows whether it was used. The null check expresses "unused" without adding new state. One edge case still needs a look: whether `currentScene` is ever reset after a transfer, because a door used earlier could then still write an old value.

For the tests, the scene-change test builds the Forest scene with a single CaveDoor, so it cannot tell "the used door saved" apart from "the only door saved". I'll build two doors in Forest from the same setup, CaveDoor at x 0 to Cave and RiverDoor at x 50 to River, each with a trigger box and the shared interact input. The doors sit far enough apart that only one is in reach. I'll rename the test to say the used door of two saves its destination. The earlier save test, which checks `deathCount`, creates an unused Door transfer that has nothing to do with what it asserts, so I'll remove it. The test should pin down that after using one door and saving, the saved last scene is that door's destination even though the other door also saves.